The sample data for the Trend4 chart has two consecutive points at X=80. Every other point advances by 10 up to 100. The duplicate makes the plotted line jump vertically at 80 and leaves a gap where 90 should be. The demo data should step evenly so the chart looks as intended.

The code fills the TempXY array with X/Y pairs and passes it to Trend4.cstAddXYArray. The X values shown climb by 10: 60, 70, 80. Then index 11 repeats 80 before index 12 jumps to 100, and a final point sits far out at 1000. The repeated 80 looks like a copy-paste slip. It puts two samples at the same X with different random Y offsets, so the trend draws a vertical segment and skips 90 entirely.

The fix is to set TempXY[0,11] to 90, which restores the 10-step progression. I leave its Y expression, TempRnd.Next(5), and the array size untouched. The 1000 endpoint is a separate design choice, so I don't change it. There is no automated test here. A quick check is to run the demo and confirm the Trend4 X values strictly increase, with no duplicate at 80 and a point at 90.